The stored procedure property page's file imports namespaces it no longer uses, among them data, data.util, modelElements.actions and an aliased hook. Sibling user-interface files carry the same dead imports. The import lists should name only what each file actually uses, so dependencies read honestly and are easier to untangle.

The property page for stored procedure general attributes pulls in several collaboration namespaces: data, data.util, data.modelElements, interaction.modelElements.actions, shared.modelElements, shared.elementBodyAttributes and an aliased hook. As far as I can tell, the page now works only through the interaction model elements and their iterators, shared element attributes, the foundation, resources, util and log. The remaining imports probably linger from earlier code that went through the data layer directly. They make the user layer look coupled to data and hook when it may not be.

I am dropping only the using directives I believe are unused and keeping the rest as they are. The compiler is the real check. If a type resolved through one of those namespaces, the build fails, and I restore that one import rather than fully qualify the type. Because the hook alias is gone, any "hook." reference needs a look first. The same cleanup applies to the sibling view and page files. There is no behaviour to test, so a clean build is what confirms the change.